When the finger moves onto a new tile, the selected-tile state is reset with no idea which tile is now under the finger. The reset should know that tile so the preview and action apply to the right one. The pop-up window reference must also match the renamed pop-up window type used elsewhere.

In the touch-handling path, once tileSimple differs from lastTile (or a fresh mouse-button-down arrives), I call RestoreSelectedTile.initTileSimple() with no arguments, then clean up lastTile's leftover shovel preview. The reset therefore runs blind to the tile the finger just reached. Any state it rebuilds cannot be tied to that tile, which probably explains why the preview or action lands wrong after a move. Passing tileSimple straight in is simpler and less error-prone than having RestoreSelectedTile look the tile up again or read it from InputManager afterwards. The early return when lastTile equals tileSimple stays as it is, so a finger resting on one tile still skips the rebuild.

initTileSimple's signature must take the tile, and every other caller needs a look. I also change the popUpWindow field's type to PopUpWindows to follow the renamed class. The Unity inspector assignment on the scene object probably needs checking after that rename. A test should move across two tiles and check that the reset receives the new tile, not null and not the previous one.